The MEDPRE mapping writes its output elements under an old vendor-specific namespace for the 2014 edixml format, while other parts of the same mapping already use, or need to move to, a neutral shared edixml namespace. The result is a document with mixed namespaces. Consumers that validate or query by namespace fail to match elements such as UNG, UNE, Message_MEDPRE and their field children. Every element this mapping creates should carry the single shared edixml namespace, so the output is consistent and usable downstream. Element names, order and values should stay as they are.

In this file, every output element is built with Core.CreateElement over Core.CreateQName(localName, uri). The uri is a string literal that is repeated on each call, and it is the old vendor-specific edixml namespace. This covers the S003 fields (F0010, F0007, F0014, F0046), the S004 decimals (F0017, F0019), the S005 fields, the UNG header and its children (F0038, S006, S007, S004, F0048, F0051, S008, F0058), the S006 children, and the Message_MEDPRE and UNE wrappers. Sibling mapping files are moving to the shared edixml namespace. One of them currently uses yet another vendor host. If this file stays as it is, a single output document ends up spread across several namespaces.

The cause is simply the hard-coded literal. Reading the source is not affected. Core.FilterElements is called with local names only, such as "S003", "F0017" or "S006", so input matching does not depend on the namespace. Only the output QNames need to change.

I could pull the URI into one shared constant and point every call at it. That would be tidier, but it adds a new symbol and departs from the style the sibling files use, where each CreateQName call carries its own literal. For now I'll replace the literal in place at every call site. The whole mapping then reads the same way, and a project-wide search for the old URI is an easy way to confirm nothing was missed. A constant can still be introduced later across all the files together.

One spot is easy to miss. In the message-building step, var4_create_qname and var5_create_qname are built ahead of time for F0062 and F0051 and passed into seq15_join. That builder probably uses them to name those child elements. If I update only the inline CreateElement calls, those two elements would keep the old namespace inside Message_MEDPRE. Both precomputed names need the new URI as well. The control flow should not change at all. The optional-field guards in the state machines keep their goto and return-false paths. F0048 is still emitted unconditionally. The ParseDecimal/DecimalToString round trip for F0017 and F0019 stays the same.

Outside this file, the remaining mapping files have to change in the same way, or the mix of namespaces persists. One of them also swaps a using directive for a Functions alias. I should search the whole project for both old hosts, including any XSDs, sample outputs or consumer code that select by namespace. I haven't checked those yet.

A test should run a representative MEDPRE input through the mapping. It should then assert that every element in the output, from the root wrappers down to leaf fields such as F0062 and F0051 created via the precomputed QNames, is in the shared edixml namespace and that none is in either old one. It should also compare local names, order and text against a baseline so that only the namespace differs. Cases with optional fields missing (F0007, F0046, F0058) and a decimal field (F0017) are worth including to pin that down.